The launcher's update-fetch code builds the path to the staging "ready" marker in two separate places, once to delete the old marker and once to write the new one. If one copy is edited without the other, the wrong file is cleared or written. One definition should serve both uses.

Right now the fetch routine creates the staging folder and deletes the marker using an inline Path.Combine(installRoot, "launcher\\update\\ready"). After the pipeline finishes, it computes the same combination again into a local markerPath and hands that to LauncherUpdateMarker.Write. The two literals match today, so nothing is broken. Still, the whole point of deleting first is that a fetch which stops midway leaves no stale marker over mixed staging. That only holds if the delete and the write target the same file, and with two copies of the path, one could drift.

I'll declare markerPath once, next to staging, and use it both for File.Delete and for the later Write. Behaviour stays identical: same path, same order of operations, same early return when the pipeline fails. A test could pin down that after a failed fetch no marker exists at the path that a successful fetch writes to.